The UDP stream receiver only takes datagrams that appear to come from the configured Host and Port, so streams sent from other addresses or source ports are not picked up. It should take data from any sender on the listening port. It also must never report a null segment when it finishes.

Right now the receiver binds a UdpClient to Port and builds its endpoint from IPAddress.Parse(Host) and Port. That endpoint is probably passed by reference to Receive, which I still need to check in the loop. Seeding it with a specific host suggests the code only accepts traffic from that sender, and it ties us to Host being a parseable IP. What the endpoint actually needs to be is a wildcard that Receive fills in with whoever sent the datagram. So I'll initialize it to IPAddress.Any with port 0 rather than keep or tweak the parse. The listening socket is still bound to Port. Host is probably left unused here now, and I should check whether anything else still depends on it.

In the final flush, when ms.Position is above zero, SegmentReceived(cur) is raised whenever there are subscribers. But cur can be null if no segment object was ever created, for example after a timeout with a partial buffer. I'll add a null check on cur before calling the event. A test should send from an arbitrary source port and confirm segments arrive. It should also end a stream without any complete segment and confirm the handler never gets null.